A button whose listener names a static callback that has overloads, such as the pause button calling PauseStatic, fails when the listener is set up instead of pausing. Such listeners should call the overload that takes no parameters, so level pause buttons work.

Today Initialise resolves the static callback by name with type.GetMethod(methodName, BindingFlags.Static | Public | NonPublic). Reflection lookup by name alone throws AmbiguousMatchException when the type declares more than one static method with that name. PauseStatic is overloaded, so a listener naming it breaks during Initialise. A listener with a target is unaffected, because Initialise finds nothing for it. I could enumerate GetMethods and filter by name, but the callback is invoked without arguments anyway. So the natural fix is to ask for the parameterless overload directly by passing Type.EmptyTypes to GetMethod.

One edge case changes. A static method that exists only with parameters used to be found and now resolves to null, so I should check how a null staticMethod is handled at invoke time. I'll also update the summary to say the overload without parameters is the one chosen. The test should load a level whose pause button has a listener naming PauseStatic, tap the button, and assert that the game pauses.